When a calibration step fails after the first point, the device is left in set/calibration mode with nothing cleaning up. Also, a failed SetWavelength is ignored and the wavelength is still cached as current. Failures should leave the device out of set mode, and a rejected wavelength should not be remembered.

In the level-calibration path, the catch raises CommExceptionEvent and returns false. It never exits set mode, so after a failure on a later point the meter stays in calibration mode and the caller only sees false. I'll have the catch call ExitSetMode(false) when isLevelFirstPoint is false, so the mode closes without saving. I'll wrap that call in an empty try/catch so a second communication error can't replace the original one, which has already gone out through the event. I leave the first-point case alone, because at that stage the mode is still expected to stay open for the next point. Sibling device classes get the same fix: exit set mode in their catch blocks. This is better than moving the exit into a finally, which would also run on success and force saving into a flag.

Separately, InvokeProtocol("SetWavelength", ...) returns a flag that nothing checks, so currentWavelength gets updated even when the device rejects the value. Later calls would then skip resending it. I'll throw NotSupportedException("设置失败") before assigning the cache. That way the cache only changes on success, and the WAVEDELAY wait is skipped too. Tests should pin down three things: a failing later point sends an exit without saving, a failing first point does not, and a false SetWavelength leaves the cached wavelength unchanged, so the next call retries.